WorldScene still carries several opaque field names, such as ikj and ikz, with no clue to what they hold. That makes the reward-popup timer and the transformation state hard to follow and easy to misuse. Give these fields, and the matching ones in the other partial files, descriptive names. Behaviour should stay exactly as it is.

In this file `ikj` accumulates `delta` while a reward is pending and the map, player and HUD are ready. When it reaches 1.5 it clears `_premiacao`, resets to zero and shows `LogueGanheWindow` unless `TestSemLogueGanhe` is set. In every other frame it goes back to zero. So it is really the time spent with a reward pending, and I'll call it `tempoComPremiacaoPendente`. `ikz` is set to `job` when `ligado` is true and cleared only if it still equals that job, so it tracks the player's own transformation. I'll name it `minhaTransformacao`.

This is a pure rename. The declarations live in the shared field list of the partial class, so they have to change there together with every use. While I'm at it, I'll rename the other fields whose meaning is clear from their uses in the other partial files. Comparisons and constants stay as they are. No new test is needed beyond the build succeeding, though a quick check that the popup still appears after 1.5 seconds wouldn't hurt.